The ULogger codec has two defects. When the embedded configuration fails to decode, nothing shows it in the codec's error reports. Binary samples also get their timestamps corrupted. When several binary channels change state at the same time, the time adjustment made for one channel carries over to later channels in the same record. Each channel should keep its own sample time, and config decode failures should be reported.

At present the config is decoded through `ConfigurationBuilderULogger.Decode` and its boolean result is ignored, so a bad config produces no entry in `ErrorReports`. I'll check that result and add an `ErrorReport` at `rawDataIndex` with `ErrorCodes.DecodingConfigIsNotULogger` when it fails. The timing bug comes from the binary-channel loop passing the shared `dateTime` by ref into `FixDateTimeForNewSample`. Whatever shift that call makes for one channel (probably nudging it past that channel's previous sample) then leaks into every later channel processed from the same record.

The fix is to copy `dateTime` into a local `sampleTime` for each channel, pass the copy by ref, and assign it to `sample.DateTime`. The shared value then never changes. I could instead reset `dateTime` after each sample, but a per-channel copy is simpler and can't be missed on the `continue` paths. The Multilogger codec has the same pattern and needs the same treatment. A test should put two binary channels changing at one timestamp and assert that the channel whose time gets adjusted ends up at T0+60.1 while the other stays at T0+60.